Several local names in the packet and particle code are misleading or unclear. In the packet's collision burst, the direction vector has an odd "V2" suffix. Readers should be able to tell what each variable holds without decoding leftovers, so these names need to be clear and consistent.

In the packet's collision branch, the normalized velocity from PacketRB is stored in PacketToCollisionV2. That vector is used twice in the loop that calls ParticleSystem.EruptionEffect three times. It offsets the burst position by collisionPositionWeight, and its negation sets the burst direction. The "V2" suffix is unclear, and it suggests a Vector2 when the value is a Vector3. I'm renaming it PacketToCollisionVector. It is a local, so nothing outside this method depends on it, and behaviour does not change. A stationary packet still gives a zero direction, so the burst still sits on the packet.

The same cleanup applies elsewhere. In ParticleSystem, the factory is named CreatePacket even though it returns a Particle, so it becomes CreateParticle. RentalPacket becomes ParticleInstance, and CivilPlayerSize becomes PlayerSize. In PacketStripCurator, the factory returns a PacketStrip, so it becomes CreatePacketStrip. Every caller of the renamed methods needs updating, and I should search the project for any others. No new test is needed beyond confirming that the project compiles and the effects look the same.